The ride HUD never shows whether the trainer is connected or whether the ride is paused. The waiting and pause overlays exist but nothing drives them. The HUD should show a waiting banner until the bridge sends its first telemetry, and a pause banner whenever the bridge reports the ride as paused. Without them, the rider can't tell a stalled screen from a paused or disconnected one.

Right now HudV3Controller only holds references to waitingOverlay and pauseOverlay and formats pace in Tempo. Nothing toggles the overlays, and the controller has no link to the bridge. The telemetry message now carries a paused flag, so the HUD can react to bridge state directly. I'll give the controller a BridgeClient field and subscribe to OnTelemetry in OnEnable, unsubscribing in OnDisable. I prefer this over having the builder or RouteManager poll or push state, because the HUD then owns its own visibility. On each telemetry message the handler hides the waiting overlay for good and sets the pause overlay to m.paused. Both references are null-checked, so a HUD built without overlays doesn't throw.

The catch is ordering. OnEnable fires on AddComponent, before bridge is assigned. So the builder has to deactivate the canvas, wire the bridge and overlays, keep the pause overlay off, and then reactivate the canvas. Zbuduj should return the controller so the scene setup can store it on RouteManager.hud. A test should check three things: at start the waiting overlay is active and the pause overlay is not; a paused telemetry message hides waiting and shows pause; an unpaused one hides pause again.